The handler that acts on section 1 of a client invoice financial report still checks the invoice against the old status names Abierta, Rechazada and Devuelta. It should use the same editable statuses as the other invoice handlers, Requested, RequestRejected and Draft, so the rules match across handlers and the project keeps compiling.

Today the handler loads the section with its InvoiceMaster and throws "El registro no existe" if the section is missing. It then throws "La solicitud de la factura tiene un status que no permite la acción" unless the status is Abierta, Rechazada or Devuelta. The sibling handlers for section 2, the invoice detail lines and the invoice itself are all moving to one set: Requested, RequestRejected and Draft. The old Spanish members probably no longer exist in InvoiceStatusEnum, so this check has to change or it will not build. I am replacing the three members one for one and keeping the exception and its message as they are. The allowed states should match the other handlers exactly, so the same invoice is not editable in one section and locked in another.

The user lookup compares Status with 3. Another handler now compares p.Status with GeneralStatusEnum.Deleted, so User.Status is probably an enum, and I keep the comparison numeric by casting it to int. The doubled (int)(int) cast is redundant but does no harm. A single cast does the same job, and so would comparing against the enum member. Tests should check that Requested, RequestRejected and Draft pass the status check, that any other status throws the message above, and that a user whose status value is 3 is treated as not found.